Two problems with the VU meter app. First, on startup the three built-in panel pictures (Builtin01–03.png in the PanelDesign folder) are sometimes not written, or not written cleanly. The picture chooser opens there, so they should always exist at full size (500×340) after a start. Second, when levels come from the web level server, the dB level offset has no effect on the left-channel peak reading, although it shifts the dB value. The offset should change the displayed left peak level.

At startup the code copies each embedded gauge resource into a Bitmap and calls bitmapX.Save with the file path and PNG format, inside a try with an empty catch. Any failure vanishes silently. Saving straight to a path through GDI+ is fragile: overwriting an existing file can throw a generic error, and the handle is left to GDI+. I want to open the target myself with File.Create, which creates or truncates it, save the bitmap into that FileStream, and wrap it in a using block so the file closes as soon as the write ends. I keep the try/catch as it is, because a failed write should still not stop startup. I apply the same change to all three panels.

In the web peak path, the left channel turns LchPEAKDBx100 into decibels with CalcLinearx100ToDecibel, converts it back to linear with CalcPeakDecibel2Lin, and only then adds dBLevelOffset to ldb. So the offset changes a local that the linear value no longer reads, and CalcPeakLevel gets the value without the offset. Adding the offset first, then converting back, makes the hold logic and the gauge see the shifted level. The right-channel code just below converts ldb before any offset in the same way. It needs a look too, so both channels behave the same.

A test should start the app and open each Builtin0N.png from the data folder, checking that its size is 500×340. For the peak fix, a test should feed known samples through the web client with a nonzero offset and check that the left peak value moves by that offset.